The "Group Assembly" toggle in the clash ribbon starts unchecked, but clash results are grouped by assembly by default. The checkbox therefore misreports the actual state, and the first click does not turn grouping off as a user would expect. The toggle should start checked so that it matches the default grouping behaviour.

Right now ckAssembly is created as a BarCheckItem with caption "Group Assembly", Id 106 and name "ckAssembly", and nothing more, so its Checked state defaults to false. The clash results are grouped from the start anyway, so the UI claims grouping is off while it is on. The simplest fix is to set Checked = true in the same object initializer where the item is built, next to the Caption, Id and Name. I prefer that over flipping the state later in a load handler, because the designer initializer is where the other items already get their starting values, such as EditValue and Enabled on the export width and height fields. The stored Checked value then agrees with the behaviour from the moment the form exists.

I still need to check whether any handler reacts to CheckedChanged during initialization and would regroup or run anything too early. The clash UI test currently gets grouping off by setting Checked to true and then false. It has to change to a single press of ckAssembly, with a comment that the toggle starts on and the first press turns it off, so each part pair gets its own row before the range check and clash start.